Two helpers in the device code have local variables with unclear or misspelled names: `poks` in the comma-separated byte parser and `copmare` in `compare_CRC`. Give them clear names so readers can follow the code easily. Behaviour must stay exactly the same.

The byte parser splits `str` on commas into an array called `poks`. It then fills `str_arr` up to `length` entries, skipping empty pieces and converting the rest with `Convert.ToByte`. `poks` doesn't say what it holds, so I'll call it `parts`. In `compare_CRC`, the flag `copmare` is a misspelling of "compare". It starts true and is cleared when any of the first four bytes of `crc1` and `crc2` differ, so `equal` names what it actually means.

Both are local renames inside their methods, and no other code refers to them. Every use in each method has to be renamed together, or the code won't compile. I'm leaving the logic alone: the `k < length && k < parts.Length` bound, the empty-string skip, and the fixed four-byte loop all stay as they are. Existing tests of parsing and CRC comparison should pass unchanged. A compile plus those tests is enough to confirm nothing moved.